The tests do not yet cover two edge cases in the air-side correlations. In the Achaichia–Cowell louvered-fin heat transfer correlation, flow whose louver-pitch Reynolds number falls below 150 drops into a separate low-Reynolds fit. That fit should still give a positive coefficient and should match the main fit where the two meet. In the Chang–Wang microchannel fin efficiency, a segment with no air flow (an air coefficient of zero) should report an efficiency of exactly one, not an undefined value. Regression tests should lock in both behaviours so that later edits to the correlations cannot quietly break them.

FlatTFAHTCCorrelationsCode.AchaichiaCowellLouveredPlateFinsFlatTFHTC takes an AirHTCDPInputs and a velocity array, and fills an htc array. Both arrays appear to use 1-based row and column indices, so I size them one larger and leave index 0 unused. The correlation branches on the Reynolds number based on louver pitch. Above 150 the main fit applies. Below it a low-Reynolds fit takes over. A fit like that can easily go negative or jump at the joint if its constants or the louver-angle units are wrong. The coil reader stores the angle in radians, so the test must also pass radians, or it would exercise a path that real inputs never reach.

I want a small helper that builds a one-row, one-column, one-segment coil with fixed air properties and returns h for a given face velocity. With those properties, a face velocity of 1.81 m/s should put Re just above 150 and 1.79 m/s just below. I should confirm that from the helper's inputs before I trust the pair. The test then checks that the low-Re value is positive and that its ratio to the main value lies in 0.95 to 1.05. That band absorbs the small real change in velocity between the two points while still catching a discontinuity or a sign error. Asserting exact equality would be wrong, because the two velocities differ.

For MCFinEfficiencyCorrelationsCode.ChangWangMCFinEfficiency, a zero air coefficient makes the fin parameter m zero. The usual tanh(mL)/(mL) form then becomes 0/0. The physical limit is an efficiency of one, since no heat is removed along the fin. I set up two segments. The first has h of zero and should give exactly 1.0. The second has an ordinary h of 50 and should land between 0.5 and 1.0. That check guards against a fix that forces every segment to one.

Only tests change here. If either test fails against the current correlation code, that code needs a look. The tests define what correct behaviour is, and the correlations should be brought in line with them.